In the settings window, the hotkey text boxes for answer clarifications pass an option that switches off an extra column gap. That option adds noise and invites layout mistakes. The helper that builds hotkey boxes should be simpler, and the current layout must not change.

Right now both clarification hotkey boxes are built by CreateHotkeyTextBox with addColumnGap: false. One is the draft box, at 118 by 28, whose Margin is set to 8 on the left straight afterwards. The other is the per-action editor box, at 130 by 24, which is added to the editor as is. Neither wants the gap. I plan to drop that parameter from the helper so the no-gap behaviour is simply what it does, and let these callers stop passing it. I prefer this to making false the default, because a default would keep an option that may have no remaining user.

Before removing it, I still need to check every other CreateHotkeyTextBox call in the window. If any caller passes true, it has to get its spacing some other way, probably by setting Margin itself, so its layout stays the same. The draft box overrides its margin anyway, but the editor box depends on whatever margin the helper sets. So a check should confirm that the editor hotkey box still ends up with no added left gap and that the draft row spacing is unchanged.